Assigning a terminal template to several terminals in one request gives the wrong audit trail. The change-action audit records for each terminal's configuration profile should cover only that terminal's own parameter changes. Today, once the loop moves past the first terminal, changes collected for earlier terminals carry over and get attributed to later ones. The existing test assigns only one terminal, so it never catches this. Assigning to several terminals should give each profile the same, separate count of change actions, and the template's update state should report every assigned terminal.

The assignment operation walks requestParameter.AssignedTerminals. For each node id it loads the terminal and calls AssignTemplateToTerminal with the current template. Parameter changes are gathered into ChangedConfParams, which is a field on the operation, not a local. Nothing empties that collection between iterations. So when the second terminal is processed, it still holds the first terminal's entries, and the audit rows written from it probably include actions that belong to the other profile. With a single terminal the problem cannot show, which is why the current test does not catch it.

The fix I want is to clear ChangedConfParams at the top of each loop iteration, before the terminal is fetched. I could make the collection local instead. But other methods in the class probably read the field, so threading a new parameter through them is a larger edit for the same effect. Clearing at the start of the loop is minimal and keeps each terminal's work self-contained. Whether the field is also read after the loop for some summary purpose still needs a look, so that I don't lose data a later step expects.

For the test, I add a second profile, "Y", and a second terminal, 31000005, that points at it, and pass both node ids in AssignedTerminals. UpdatedTerminals now has two entries, so Single has to become First. The merchant assertion still targets the first terminal, which is the one linked to merchant 660001. The update-state check becomes two total, two not updated and zero updated.

The key assertion counts AuditConfigurationChangeAction rows per ConfigurationProfileId through a small local function, and expects the two profiles to match. Both target profiles start from the same defaults and receive the same template, so their action counts should be equal. Without the clear, the second profile would pick up extra rows. I pin the exact count at 4 for each rather than only checking that the two counts match. That way a regression that inflates or drops actions on both profiles is also caught. The existing checks on the language value, the compressed MD5 and unassigning back to an empty list stay the same.